The receive layer for the V4_13 message-pull sequence handles the Connect, StartJob, NotifyCustomData and NotifyScreenData events. When the application-level handling does not yield a result, it sends back no response. The device is then left without a proper answer, and it has no way to tell that the request failed. In that case each of these four events should instead reply with an explicit NACK. The NACK should carry an application error describing an internal exception for that event, so the device always gets a definite outcome.

In each of these four handlers, the body sits inside a try/catch. A conditional branch builds e.Response from the application's eventArgs.Response, copying fields such as the session ID and the ErrorInfo description. That branch has no alternative. When the condition fails, which is probably when the application did not set up a usable response, nothing is assigned to e.Response. The catch block only runs on an exception, so this quiet path leaves the outgoing response unset or default. The device receives no usable result for Connect, StartJob, NotifyCustomData or NotifyScreenData.

I want to add an else branch to each of these conditions. It creates a fresh response object of the matching type: DevResExtConnect, DevResExtStartJob, DevResExtNotifyCustomData or DevResExtNotifyScreenData. It sets Result through the existing GetNackResultByApplicationError helper, with error code "129" and a message in the form "Internal exception.\\:<Event> Event". Reusing that helper keeps these replies in the same format as the other NACKs in this class. I could have thrown an exception instead and let the catch path respond. That would be indirect, and it would report the problem as a real exception when the real cause is a missing application response. Handling it in place is clearer. I still need to check what the catch blocks send, so the two paths stay consistent.

Each event needs its own concrete response type, because e.Response is typed per event. Other handlers in the file may have the same gap, so they need a look too. A test should raise each of the four events with the application leaving its response empty. It should check that e.Response is not null, that Result is a NACK with code "129", and that the description names the right event. A second check should confirm that the normal path still copies the application's values unchanged.